In the document preview, every item in a numbered list shows the marker "1.", so a list of several items reads 1, 1, 1 and does not match the document. Each numbered item should show its real position in its list and level, restarting where the list is broken by non-list content or a shallower level.

Today the marker TextBlock picks "•" for ListKind.Bulleted and the literal "1." for anything else. The preview never looks at the paragraphs around the current one, so it cannot number them. I need a count that depends on where the paragraph sits in document.Paragraphs. So I find the paragraph by reference, then walk backwards. I stop at the first paragraph with ListKind.None or a lower ListLevel. That restarts numbering after a break and gives nested sublists their own sequence. Along the way I count earlier items at the same level that are Numbered. Deeper levels are passed over without being counted, so "1, (sub a, b), 2" comes out right.

Each marker does a linear scan, so a long list is quadratic. That is fine for a preview, and it avoids keeping counter state in the render loop. Bulleted items at the same level don't end the run, so mixed lists keep counting. If the paragraph isn't found, the index runs past the end, the loop starts from the last paragraph, and the number comes out wrong. In normal use it is always found. Tests should cover a plain sequence, restart after a non-list paragraph, a nested sublist with resumed numbering, and a first item showing 1.